The Hia communications-base code no longer builds. Both the engineering firmware-communications namespace and the audiology communications namespace now define types with the same names. Among them are the FBC-init and REM progress event handler and args types and the instrument-handle-null exception. Unqualified references are ambiguous. This file's public progress events must keep exposing the audiology-layer types so that listeners above it receive audiology progress objects.

This file imports both Zenrovio.Hia.Engineering.FirmwareCommunications and the audiology namespaces. It declares FBCInitProgressEvent and REMProgressEvent with bare type names. The Fire helpers take bare FBCInitProgressEventArgs and REMProgressEventArgs. It also refers to InstrumentHandleNullException unqualified. With same-named types reachable from both namespaces, the compiler can't resolve these. The intent is clearly the audiology types. The sibling handler re-raises the engineering event as Zenrovio.Hia.Audiology.Communications.FBCInitProgressEventArgs, so the public events here must carry those types.

I could drop one using directive, but this file probably still needs other engineering firmware types, so that is risky. I'll fully qualify the two event declarations and the two Fire helpers to Zenrovio.Hia.Audiology.Communications. For the exception, which is probably thrown in several places, I'll add a using alias pointing at the audiology InstrumentHandleNullException. That matches what the sibling files do. Subscribers elsewhere that name these delegate types may also need qualifying, and that still needs a look. No behaviour changes, so the real check is a clean build. A test could still pin down one thing: an engineering FBC progress notification reaches FBCInitProgressEvent subscribers as the audiology args type.